Cancelling a book download does not clean up reliably: the partly extracted files are scattered in one folder per part directly under the unzip root, and removing the book's folder fails once it has any contents. Each book's parts should live under a single folder for that book and be fully removed on cancel. Also, when an extension request comes back with code GT01, the book is not saved locally as it should be.

Today, when the download is cancelled, the code builds the folder FOLDER_UNZIP\currentProCode\ and calls Directory.Delete on it. That plain call throws if the folder still holds files, so a cancel in the middle of unzipping leaves data behind. Worse, the per-part folders for product_pdf.Forder are made as FOLDER_UNZIP/ProductCode_k/, not inside FOLDER_UNZIP/ProductCode/, so that delete target does not hold the parts anyway. I'll nest each part folder under the product's own folder, keeping the same slash clean-up, so one book maps to one directory tree. Then I'll swap the delete for UtilContants.DeleteDirectory, which probably removes the contents recursively; I need to check that it does. With parts nested, the list screen can no longer use a Directory.Exists test on the unzip root plus the book code to decide if a book is downloaded, so it moves to the book's IsDownload flag.

In the extend handler, any result other than LG02 just shows the message and resets the buttons. For GT01 I also want to call saveBookAfterBorrow, after the message and before ConfigButtonControl. A test should check that cancelling removes a non-empty book folder and that the part folders land under the product's folder.